The managed client wrapper cannot be driven on its own today. To connect to a capture file or a network server, disconnect, or turn on server discovery, callers have to call the native client functions directly. To read the discovered servers, they fetch a count, index into it and convert each entry by hand. Connecting to a file that does not exist also gives no clear error.

The client should offer these operations as ordinary .NET members, with discovered servers readable as a collection. A missing file should raise `FileNotFoundException`. The existing connection events and the connected-source state should behave exactly as before.

Today the client tests build a `Client` only to watch its events and read `ConnectedSource`. Every action goes through `Module1`: `hkVdbClient_connectToFile` returns a bool that the test asserts is true, and disconnecting, network connect and `hkVdbClient_enableServerDiscovery(native, 15001, 1000)` are also native calls. Discovered servers are read with `hkVdbClient_getNumDiscoveredServers`, `hkVdbClient_getDiscoveredServer` and `Module1.CreateServerInfo`. That is the plumbing a user of the wrapper would have to copy. I want the tests to go through the managed surface instead: `ConnectToFile`, `ConnectToNetwork`, `Disconnect`, `EnableServerDiscovery` and a `DiscoveredServers` sequence. The wrapper would then do the conversion to server info itself.

For a missing file, a bool is easy to ignore, so I'd rather throw `FileNotFoundException`. That is the idiomatic .NET signal and callers can catch it specifically. The important edge case is ordering. The test attaches its handlers, attempts the missing path first, and then still expects `seen` to hold exactly "connecting", "connected" and "disconnected" for the real path. So the existence check must run before anything raises `Connecting`. A failed attempt must also leave no half-open state behind.

Discovery now takes only the port, so the interval the test used to pass is probably a default inside the wrapper; I need to check what value it uses. The test feeds one advertisement on 15001 and one on 15002. Using `Assert.Single` pins down that only the enabled port's record is surfaced, and that its formatting ("Game (10.1.2.3:25001)") and description survive the managed conversion. The network test should still see `ConnectionType.Network` both on the client and in the `Connected` event's info. Other test files are being trimmed alongside this work; I still need to confirm those edits stay consistent with whatever the wrapper changes touch.